In the story tutorial, the help hand appears right away and never goes away. It should appear only once the tutorial board's separator is in play, and disappear once the player has used the separator. That way it guides the player instead of hiding the board.

Right now the test waits 6 seconds after WinJump and checks that the tutorial board exists and that the Tilt and HelpHand/Hand objects are active. The hand simply starts active and nothing ties it to the separator. In the board code, the separator's setup path and the point where tutorialSeparatorUsed flips to true are the natural moments to show and hide the hand, through the story tutorial, and only while PlayingTutorial. The test scene also has to start Hand inactive and let the helpHand animator drive it. That animator needs a "Start" clip that shows the hand unless the "Ended" bool is already set, and an "Ended=true" clip that hides it.

The test should pin down the timing. At about 4 seconds the hand is still inactive and Tilt is visible. Two seconds later the hand is active. Pressing the Separator, dragging the pointer and releasing hides it again. I check activeSelf rather than activeInHierarchy so the result reflects the hand itself, not its parents. The existing check that the "Tutorial" pref is still false stays as it is.